Two facts about a reopened analytical model go unchecked by the tests. One is the elevation of a stair landing, which should come back as the landing's top. The other is the material on a lighting window's glass faces, which should still be the analytical window-glass material. Either can regress without notice, and then a saved model reopens with landings at the wrong height or untextured glass. The round-trip tests should cover both.

The reopen test already checks quite a lot on the reopened model: the model property element's DirectShape id, OpeningsTolerance, door and window-frame IsExternal flags, the levels map and ParentViewId. Landings are not checked. In the test building the landing's top is probably at 1.5 m. I'll compare the first reopened landing's Elevation against TestBuilding.M(1.5) to six decimal places. That pins the top, not the bottom or the level, and the precision guards against unit conversion. The comment should state that the value is the top, so a future reader doesn't "fix" it to the base.

In the lighting test, counting rooms, flats and windows doesn't tell me whether the glass kept its material. I'll read the expected id from AnalyticalModelMaterialManager using the AOT_WindowGlass type, not a hard-coded material. That way the assertion stays correct if the material setup changes. I'll then build a fresh LightingAnalyticalModel from model.Representation, so the window comes from the stored representation and not the cached objects. From the window I'll collect every face of every Solid in FullGeometry. An empty face list would make an all-faces check pass vacuously, so I'll assert the list is not empty before checking each face's MaterialElementId. This probably needs System.Linq and the Revit geometry namespaces, which still need a look.